In AIDesignParameters.ExtractArchetypeParameters, the local variable that holds the archetype table row is named with an "m" prefix, which this codebase uses for member fields, like mLocation. A reader scanning the method could easily take it for a field of the class and go looking for its declaration or wonder whether it persists between calls. I'd like the local renamed to something short and descriptive, so the method reads clearly and follows the naming convention. Behaviour must not change at all. Every value copied from the row, and the Damage and HP calculations, must stay exactly as they are.

Right now ExtractArchetypeParameters asks DataBundleRuntime.Instance.InitializeRecord<ArchetypeTableSchema> for the "ArchetypeTable" row keyed by iArchetypeIndex.ToString(). It stores the result in a local called mArchetypeTableSchema and checks it for null. It then copies about sixteen fields into the class's properties, among them the shooting, burst and round ranges as Vector2s, the hit and headshot percentages, HP, speed and luck bonuses, ammo and reload time. After that it computes Damage from the row's Damage times DPS divided by NumberOfProjectiles, and HP from BaseHP plus BaseHP times TotalHPBonus.

The trouble is the name. The "m" prefix marks member fields, and mLocation a few lines further down really is one. So a method-scoped variable named mArchetypeTableSchema reads like state stored on the object. The name also just repeats the type, ArchetypeTableSchema, and it appears on almost every line of the method, which makes the block noisy. I'm calling it archetype. That says what the row represents and drops the misleading prefix.

I also thought about a bigger cleanup: promoting the row to a real field so other methods could reuse it, or pulling the Vector2 construction into helpers. Nothing here needs the row after the method returns, and a field would add state that someone has to reason about later. Helpers would be a separate refactor with their own risks. A plain local rename is the smallest change that fixes the readability problem. I'm also leaving the property names alone, including where the row's field names don't match them, such as PercentageOfHeadshots versus PercentageOfHeadShots and ReloadTime feeding MaxReloadTime. Renaming those would reach beyond this method and is a separate concern.

The rename has to cover every use inside the method, including the Damage line, or the method won't compile. The variable is local, so nothing outside the method can refer to it. I'll still quickly search the project to make sure no field or parameter called archetype is already in scope and would be shadowed or cause confusion. As far as I can see this class doesn't have one, but it's worth the check. The null check, the division by NumberOfProjectiles, and the later TotalSpeed adjustment through mLocation.GetMovementSpeed_ForFightTier all keep their current behaviour. Any existing edge cases, such as NumberOfProjectiles being zero or the record being missing, stay exactly as they are today. This change doesn't touch them.

Since the behaviour should be identical, a test should pin the outputs rather than the implementation. For a known archetype index, it should check that every property ends up with the same values as before. That includes Damage computed as row Damage times DPS over NumberOfProjectiles, HP as BaseHP times one plus TotalHPBonus, and TotalSpeed including the tier movement bonus. A second case should use an index with no record and confirm that the properties keep their defaults because the null guard skips the block.